This file still imports many namespaces it does not use, including ZenreLia.Services and the Roles, Users, Definition, QueueManager, Security, XmlImport and Debug parts of TorveNor. It should depend only on what it actually uses, so it builds against the reworked service layer without dragging in unrelated parts.

The file currently imports eight namespaces it does not seem to use: Roles, Users, Definition, QueueManager, Security, XmlImport, Debug and ZenreLia.Services. What it does rely on are Folder, the service-layer Utilities, ImportExport and Utilities.Data. The service layer is being rebuilt around a few focused pieces: an import/export service with its contract, configuration storage through the ORM, module installation and a service installer. Those stale imports probably point at namespaces that will not be there, or tie the file to parts it has no business depending on. I could keep placeholder namespaces around so the imports still resolve, but that only preserves dead coupling. Dropping the imports is simpler.

The risk in cutting using directives is that one of them might supply an extension method or resolve a type name that the code uses implicitly. So I need to check that each one is truly unused. I also need to make sure that names like Folder still bind to the intended type once the other imports are gone. Nothing else in this file needs to change. The check is a clean build of the project, with the file's behaviour unchanged.